In the date/time picker control, choosing today's date in the calendar is silently ignored whenever the picked date is earlier than the current moment, so users cannot select today. Separately, a time combo box with no selected item or empty content causes a crash. Today should be selectable, and an empty time selection should be tolerated.

The calendar selection handler takes the first added DateTime, converts it with ToLocalTime, and returns early if it compares below DateTime.Now. A calendar date is midnight of that day, so today's midnight is always before the current moment and today gets rejected; ToLocalTime may also shift an unspecified-kind value by the UTC offset. Comparing against the time of day is the wrong idea: the rule should be "no days before today". I'll take time.Date and compare it to DateTime.Today, dropping the local conversion altogether rather than trying to adjust Now. Past days still return and keep the previous selectedDay; today and later pass.

In the time combo handler, (tmpCbx.SelectedItem as ComboBoxItem).Content.ToString() throws when SelectedItem is null (for example after clearing) or is not a ComboBoxItem, or when Content is null. I'll guard both and yield null, which the existing IsNullOrEmpty check already skips. Tests should check that today is accepted, yesterday is ignored, and a null selection raises no exception.